In OBMENOReadXML, the parameter of LoadXMLData is named only `str`. That says nothing about what callers should pass, and the method's doc comment talks about a remote settings source. The parameter name should make clear that it is the settings URL, and behavior must not change.

LoadXMLData takes a string, waits a frame, and logs. If IsInternetAvailable() is true, it builds a WWW from that string and yields on it. If the first request reports an error, it builds a second WWW from the same string and tries again. Both requests use the parameter, which is only called `str`. A reader has to dig into the body to learn that it is the address of the remote XML settings. The fallback to the bundled copy in Resources is described in the summary comment.

I'm renaming the parameter to `settingsUrl` and updating both WWW constructions that use it. I'm not adding a new type or wrapping the URL. The goal is readability only. Positional callers keep compiling. Any caller that passes it by the name `str` would break, so I still need to search for that. A test, if any, should confirm the same URL reaches both requests.